The font record type in the visuelembase namespace is called Eh. It is used all over the visual element code: list and table controls, the alarm table text helper, and the date/time and month item records. Because the name says nothing, anyone reading these classes has to trace where the value comes from to learn that a field like lyf, mjd, rg or cuj holds font settings. The type should have a name that says what it is, and every place that declares, creates, deep-copies or casts it should use that name. Behaviour must not change.

In this class the font record shows up in three places. The first is the copy logic that deep-copies lyf from the source element. The second is a drawing routine that creates a local i_recordStringFont and fills it by deep-copying gxq.rg, then reads its ahd field to back up the background colour. The third is a selection routine that, when bUseStyleFont is set, asks g.Visuelembase.Ct.aqf.GetFont for a style font using lyf and casts the result before storing it in gxq.rg. Each of these writes the type as Eh, and that name gives no hint that it is a font settings record.

I am doing this as a rename of the type itself, to visuelembase.FontSettings. I am not adding an alias or a wrapper. An alias would leave two names for one thing, and the generated-style code casts explicitly at every deep copy, so the old name would keep turning up anyway. Renaming means every reference has to move in the same change. In this file that is the lyf copy, both i_recordStringFont declarations, the deep-copy cast and the GetFont cast. Outside this file I also need to update the win-controls element with mjd, hgl.rg and the local font; Cvr's cuj constructor and copy; the alarm snk signature and its copy of the font parameter; and the rg fields in Urc, Yjr and Ssz, including their __init and __MOVE. Ssz has an IEC-style comment naming the type, so that text should change too. Some other files still need to be checked and updated, and the compiler will point out any spot I miss.

There are two places where mistakes are easy. The first is the cast on GetFont: it returns a general object, so if the cast is wrong nothing fails until runtime, and I must keep the target exactly FontSettings. The second is reflection or serialization that might key on the type name. I probably need to search for the string "Eh" in any persisted layouts or type maps before I treat this as purely a compile-time change.

Tests should confirm that nothing changes in behaviour. Deep-copying an element must still give an independent font record, so changing the copy must not touch the original. The drawing path must still read ahd from the copied font. With bUseStyleFont set, the selection path must store a font record in gxq.rg without a cast exception. A build with no remaining references to Eh shows the rename is complete.